When orientation smoothing is on, setting an object's yaw through `orient` only stores a target and nothing ever turns the object toward it, so smoothed objects never rotate. The wanted outcome is that, with smoothing on, the yaw eases toward the requested angle over the following frames and then stops.

Right now the `orient` setter on LocalGameObject applies the yaw at once only when `openSmooth` is false. Otherwise it just records the target, and the smoothing fields (`m_FinalOrient`, `m_IsNeedSmoothOrient` and friends) are probably set there. `Update(float deltaTime)` has an empty body, and nothing calls it each frame, so the stored target is never consumed. The fix has two halves. LocalMonobehaivor gets a Unity `Update` that forwards `Time.deltaTime`. It null-checks the wrapper, because the shared template carries the component with nothing behind it. `Update` on the wrapper then does the turning.

For the turning I'm using `Mathf.SmoothDampAngle` rather than a plain `SmoothDamp` on the raw Euler value, because yaw wraps at 360 and I want the short way around. The velocity lives in `m_OrientVelocity.y`, and the step is bounded by `m_OrientSmoothTime` and `m_OrientMaxSmoothSpeed`. Once `DeltaAngle` to the target is under 0.01 degrees I clear the flag so idle objects return early. The declarations and initialisation of those fields still need a look. A test should set a target across the 0/360 seam with smoothing on, step `Update`, and check two things: the yaw converges the short way, and the flag clears.